The Cash Flow report button and the Sales Registers button do nothing when a user clicks them. Their click routines exist, but nothing ties them to the buttons, so the Cash Flow import and the sales registers dialog never open. Both commands should run when clicked, the same way the other menu buttons are meant to.

Reports_Final_Acs_CashFlow_Click and Reports_Sales_Reg_Registers_Click have the CommandBarButton Click signature (Ctrl, ByRef CancelDefault). Neither has a Handles clause, though. Unless something calls AddHandler for them, Excel never invokes them. The same gap shows up across many partial ThisAddIn files: the inventory, cost centre, compliance and accounts query handlers all lack the clause. So the fix is the same everywhere: add Handles Reports_Final_Acs_CashFlow.Click and Handles Reports_Sales_Reg_Registers.Click.

I prefer declarative Handles over scattered AddHandler calls because it keeps each handler beside its button. This only compiles if each button is a WithEvents field named exactly to match. I still need to check those declarations. I also need to check that no AddHandler already wires any of these handlers, because that would fire them twice. A test should click each button once and confirm the handler runs exactly once. For Sales Registers, it should also confirm the dialog stays closed when CrushTally is "Yes".